When the Alsazo module is given a new controller and main window, a maille page that is already open keeps working against the old controller. Its data and actions go stale until the user leaves the page and comes back. After a controller swap, the open maille page should reflect the new controller straight away.

Today setControleur only reassigns controleurAlsazo and MainFenetre. Its doc comment says outright that the page already in pageOutil keeps the controller it was built with. PageMaille takes the controller in its constructor, so an open maille page goes on holding the old one. Anything the user does there then talks to a controller the module no longer uses.

My fix is to check in setControleur whether pageOutil.Content is a PageMaille and, if so, replace it with a fresh PageMaille built from the new controller. I'm not adding a setter on PageMaille, since I'd have to check how it uses the controller internally before trusting that. Other tool pages are left as they are for now. They probably have the same stale reference and still need a look. Rebuilding the page drops any transient state it holds, which I accept here. The doc comment needs updating to match. The sibling view has the same setControleur pattern and gets the same check. A test should open the maille page, call setControleur with a new controller, and assert the content is a new PageMaille tied to that controller. It should also check that a non-maille page is left untouched.